During honey rain, each countdown message ("Passed 5sec", "Last 3s!!" and the others) is created on every physics step while the rounded elapsed time matches its second, so one message shows up many times. Each should appear exactly once per run. Separately, the money formatter drops the unit grouping for values that sit exactly on the top of a range, such as 99999999 or 999999999999. Those numbers are printed as a plain digit string instead of with their unit letters. Amounts at these exact boundaries should be grouped like their neighbours so the display stays consistent.

The honey rain block runs from FixedUpdate. It adds Time.deltaTime to timeSpan on each step and then checks whether Math.Round(timeSpan) equals 1, 5, 10, 12, 13 or 14 before creating a message through MsgTextController. FixedUpdate runs many times per second, and the rounded value stays the same for a whole second of steps. So each check is true on every step in that window, and the message is created again and again. The comment above the checks even says that each message fires on every matching step.

I want each check to be true only on the step where the rounded second changes. I'll save timeSpan in a local before adding deltaTime, then compute one flag, newSecond, which is true when the rounded new value differs from the rounded old value. Each existing comparison gets that flag added to its condition. I prefer this to keeping a set of "already shown" booleans or a last-announced-second field. Those would need state that lives between calls and has to be reset whenever honey rain starts again. A value compared against the previous step resets itself, and it stays correct however timeSpan is reset elsewhere. I'll update the comment so it describes the new behaviour.

There are a few edge cases. The first step starts from a rounded value of 0 and can never match 1 by accident. Math.Round uses midpoint-to-even, so the rounded value changes just past a half second, and the exact midpoint may round either way. That only shifts when the change is seen; each integer is still reached on exactly one step. If one step ever moved time forward by more than a second, a message could be skipped, but the old code had the same gap, and fixed steps are far smaller than that.

In GetThousandCommaText, the ranges use strict comparisons on both ends: greater than 9999 and less than 99999999, then greater than 99999999, and so on. A value equal to a shared bound fails both neighbouring branches and falls to whatever the final fallback is. The doc comment admits this. I'll make each upper bound inclusive, so 99999999, 999999999999, 9999999999999999 and the larger decimal bounds all land in the lower grouping. The lower bounds stay exclusive, so the ranges still don't overlap, and the format pattern of each branch stays the same. The branch that covers values up to 9999 comes earlier and I'm not touching it. I still need to check that 9999 itself is handled there. What happens above the top bound also needs a look. I'll drop the sentence about boundary values falling through from the summary.

Nothing else should need to change for either fix, since the message texts and format strings stay as they are. I should still look at where timeSpan is reset and where the honey rain block ends. If the block skips FixedUpdate steps while paused, the previous value still carries over correctly. There are other places that read timeSpan, probably near the 14-second mark, and I should make sure none of them depend on messages repeating.

For tests, I'd drive the honey rain update with small fixed steps across 15 seconds and count the messages created: exactly one each at 1, 5, 10, 12, 13 and 14. For the formatter, I'd check that 99999999, 999999999999 and 9999999999999999 come back with unit letters. Values one above and one below each bound should still format as before.